Looking up or creating a HybridLoop from an inner loop is not safe when several threads do it at once. Concurrent callers can read the shared key dictionaries while they are being modified. The result can be corrupted state or duplicate wrappers for the same inner loop. Lookup should behave correctly under parallel use.

The method builds a 64-bit key from the inner loop's Modeler and Value. It checks innerKeyDictionary and then hybridKeyDictionary for an existing HybridLoop, and if either lookup misses it constructs a new HybridLoop(parent, innerLoop). Nothing guards any of this. One thread can be reading the dictionaries while another is probably writing to them, since the constructor likely registers the new instance. Two threads can also both miss and both construct a wrapper for the same inner loop.

I want the whole check-then-create sequence to be atomic. Locking only the reads is not enough. So I take ThreadHelper.Monitor.Enter on innerKeyDictionary around both lookups and the construction, and release it in a finally so an early return or an exception still frees the lock. I still need to check that the constructor and Resolve(int key) use the same lock object. Otherwise writes there would still race, and a constructor that locks a different object could deadlock. A test should call this from many threads on the same inner loop and assert that every caller gets one identical instance.